The soldier boss has no arena spots wired up in the test host. Its missiles, their ground markers and its run goals have nowhere to point, so its barrage and retreat cannot be exercised. I want the boss to drop missiles on arena positions around itself and to run off after heavy damage. I also want a test that covers both behaviours.

The host setup for the soldier boss fills in its missile prefab and the damage attacks. It never assigns the numbered Spawn and Target fields on BossSoldier, or a TransformsParent. In a scene those are probably authored by hand. Here they stay null, so the missile barrage and the run-away logic have no positions to use. I'll build thirteen spot objects on a ring of radius 35 around the boss under a TransformsParent. Each spot needs a MeshRenderer so it can serve as both the Spawn transform and the Target marker. I'll set the fields by reflection on "Spawn"+k and "Target"+k instead of writing thirteen assignments.

The test wakes SoldierBoss at (0,1,40) on difficulty 1. It expects MisslesBoss objects to appear within 2 seconds, each between 30 and 40 units from the boss. That bound tolerates the height offset and any drift. The test then hits the boss nine times with MissleBullet instances, which the test's name says adds up to ninety damage. After one second it asserts the boss has moved more than 10 units, which shows ninety damage is enough to make it flee.